The level selection buttons still set their component state to the old open/locked values. They should use the same on/disabled states the rest of the GUI components use now, so unlocked levels stay clickable and locked levels stay inert.

In CM_LevelButton, after the locked-label and shadow rects are computed, m_button.CurrentState is set from m_isUnlocked. An unlocked level gets CM_GUIComponent.States.STATE_OPEN and a locked one gets STATE_LOCKED. The tutorial code now drives the HUD through CM_GUIComponent.States values such as STATE_VISIBLE and STATE_DISABLED. That suggests the shared state set is probably being reworked, and the open/locked pair may no longer be meaningful or may not exist at all. I'll map unlocked to STATE_ON and locked to STATE_DISABLED. That keeps the same two-way choice on m_isUnlocked and uses the states the GUI component already understands.

I could add a special locked state just for level buttons. A plain disabled state says the same thing without growing the enum. The locked font and shadow labels are drawn separately, so they probably don't depend on this value, though I still need to check. I also need to look for any other code that compares against STATE_OPEN or STATE_LOCKED. A test should check that an unlocked button ends up STATE_ON and reacts to input, and that a locked one ends up STATE_DISABLED and doesn't.